Dutch postcodes entered with stray surrounding whitespace, such as "1234AB ", are not reformatted to the "1234 AB" form, while clean input is. NL zip codes should be normalised the same way whatever the surrounding whitespace, so stored and displayed addresses stay consistent.

The method first trims the input into a local zipCode. The NL branch then ignores that local and checks the length of the property ZipCode and splits it. For "1234AB " the untrimmed length is not 6, so nothing is reformatted. Even when the lengths happen to match, the split works on the raw value, which makes the earlier trim pointless for this case. The fix is to use the trimmed local everywhere in that branch: in the null/empty test, the length-6 test and both Substring calls. Changing how ZipCode is stored or passed in would be a bigger change than the bug needs. I also update the comment, which currently documents the old behaviour as if it were intended.

Edge cases: input that is only whitespace trims to empty and is skipped by the empty check. A value that is already "1234 AB" has length 7 and is left as it is. Tests should check that "1234AB " and " 1234AB" both become "1234 AB", that "1234AB" still does, and that non-NL countries and wrong lengths are left unchanged.